Cloning a SECS message Header loses the device id. A reply or resend built from a clone can therefore go to the wrong equipment. Header.Clone should carry the device id over. Auto reply and timestamp should stay uncopied, and the comment should say accurately what is and is not copied.

Today Clone builds a new Header from a clone of msgName plus stream, function and the wait flag. It then sets Description and Direction and copies the raw bytes through SetData on a cloned array of GetData(). The comment says device id, auto reply, timestamp and byte order are all left behind. So deviceId keeps whatever default the constructor leaves in place, probably zero, not the source value. That is the bug. The smallest fix is to assign o.deviceId = deviceId next to Description and Direction. Going through a property could trigger side effects, and reworking the constructor would ripple to other callers.

The comment also needs correcting. The constructor does set the byte order, so only auto reply and timestamp stay uncopied. SetData runs after the assignment. I still need to check whether SetData rewrites deviceId from the raw bytes, and whether the bytes and the field could disagree. A test should clone a header with a non-default device id and check that the clone has the same value. It should also check that changing the clone leaves the source's bytes alone.